Two problems with block stacking. Random block types are drawn from every type in the table, so types whose units are all still locked at the player's current level can show up too early. Rebuilding the stack from saved data starts with a stale block list instead of one that matches the saved record.

When picking a random block type, the weight table is filled with every entry in `_blockTypesTable.DataList`. Unlock height is never consulted, so a type can be chosen even though none of its units is allowed at `_data.Lvl`. I want a type to count only if at least one unit in its `UnitList` has `UnlockedHeight` at or below the current level, checked through `_blocksTable`. Filtering at the type level, rather than re-rolling after a bad pick, keeps the weights proportional among eligible types. An edge case still needs a look: at a very low level nothing may qualify. I haven't confirmed how `GetRandomIDFromWeightTable` handles an empty table.

In the rebuild-from-data path, the old block GameObjects are destroyed but `_blocks` keeps its stale entries. I'll clear it and pre-size it with `_data.Record.Count` nulls. The generation loop walks records from last to first, so it can then assign by index, though I should confirm that it does. Tests should cover two things: locked types never being drawn, and `_blocks` length matching the record count after a reload.